The test that checks a 503-answered request is retried with its form picks a free loopback port itself, repeating the same bind-read-release steps the server fixture already uses. Both places should get a free port one shared way, so the tests stay consistent and easier to maintain.

Right now ARequestAnswered503_IsSentAgain_WithItsForm opens a TcpListener on loopback port 0, reads the assigned port from its LocalEndpoint, stops it, and builds the HttpListener prefix from that number. The ServerFixture constructor does exactly the same to build BaseUrl. I want that logic in one place, so I'll pull it into a public static FreePort on ServerFixture, have the constructor use it, and call it from the test. Once the test no longer touches TcpListener, System.Net.Sockets can go from this file. System.Net still has to stay for HttpListener.

I'm not trying to close the window between releasing the port and binding it again. Something else can still grab it in between. Getting rid of that would need a different design, such as binding the HttpListener directly with retries, and that's beyond this cleanup. The behaviour should stay the same, so the existing test is what confirms nothing changed. Its prefix still has to end in a slash for HttpListener to accept it.